During a silent install (/q), if a second copy of the downloader is started, it connects to the first one's pipe to ask whether an install is running. If that second copy disconnects while the first is still reporting "installing", the first instance's pipe thread hits an I/O error and the silent install does not finish. The second copy's wait loop also checks the wrong condition. A second instance that connects and then leaves should not disturb the running install, which should still report Completed. A test should cover this scenario.

The first instance runs a background thread that waits for a pipe connection. While `isMSIRunning` is true it sleeps a second and writes a 1 to `pipeServer`, over and over. Otherwise it writes a single 0. Nothing guards those writes. Once the client closes its end, the next `WriteByte` throws an `IOException` on that thread, and the unhandled exception probably takes the whole process down mid-install. The client side has its own bug. After the warning message box it loops `while (client.ReadByte() != 1)`. That stops waiting as soon as it sees the "still installing" byte, and it would spin on end-of-stream. The intent is to wait while the byte is 1, so the condition has to become `== 1`.

I'll catch `IOException` around the server's write logic and log a warning that the other instance has left. That treats the disconnect as routine and not as a failure. I'm not trying to detect the disconnect in advance: the pipe offers no reliable way to do that, and the write failing is the signal. I still need to check what the enclosing server loop does after the catch, and whether it goes back to `WaitForConnection` cleanly.

For the test, the stub installer has to run long enough that a client can connect while the install is in progress. I'll make the test helper pass `MSIEXEC_SECONDS` to it, defaulting to "1" so existing tests keep their timing, and use "4" in the new test. The fake second instance waits until `BelvoTo.log` appears in the first folder and connects to "stop-downloader-pipe". It reads exactly one byte and asserts it is 1, then disposes the client. The test then checks that the full status sequence still ends with Completed.